The gait and torso-balancing code in the ActiveRagdoll node is hard to read. Variables get names like legz1, legz2, r, pt2, l, delta1, delta2 and i, which say nothing about what they hold. In _Process the camera pivot's position is assigned twice in a row. One call is written with a needless Godot namespace prefix. I want the walking and balancing code renamed and tidied so that someone tuning the foot targets or the torso PID can follow it. Behaviour must not change at all: same forces, same foot targets, same camera motion.

The walking branch works out a rest position for each foot. It rotates leftFootOffset and rightFootOffset about Vector3.Up by the torso's yaw and adds the torso position. Those results are called legz1 and legz2, which suggests a Z axis they have nothing to do with. From there it builds a goal point per foot, r for the right and pt2 for the left. That goal is the rest position plus a small sideways shift along actualShoulderPoint, a fore/aft swing along -bodyZ driven by sin(time), and a lift along the foot direction. The left foot uses a phase offset by π, stored in l. Next come delta1 and delta2, the gap between each goal and the actual foot, and these feed the PD spring at gains 2000 and 100. Lower down, the torso PID calls its position error i, which reads like a loop index or an integral term. That is especially confusing because the integral accumulator right beside it is named torsoPidI.

The fix is renaming only. legz1 and legz2 become leftFoot and rightFoot, which matches the order they are computed in: the left offset first, then the right. r and pt2 become currentGoalRightFoot and currentGoalLeftFoot. l becomes leftTime, which fits the comment about the left leg running half a cycle behind. delta1 and delta2 become rightFootError and leftFootError. The torso's i becomes error. I'm keeping legVelocity1/2, deltaVelocity1/2, force/force2 and r1 as they are. Their numbering is consistent and their comments explain them, so renaming them too would make the change bigger without much gain.

I have to be careful with the pairings, since the old names don't follow a clean left/right pattern. legz2 is built from rightFootOffset and feeds r, and r sets debugSphere and delta1 against RightFoot. pt2 is built from legz1, which comes from leftFootOffset, and feeds debugCube and delta2 against LeftFoot. Every use of l has to become leftTime. That includes the goal formula, which uses it three times, and legVelocity2, which uses it four times. If I miss one, it either won't compile or it will quietly mix the right phase into the left leg. A local named leftFoot could also be confused with the LeftFoot property. C# is case-sensitive, so the two don't clash, and the existing LeftFoot!.GlobalPosition reference still resolves to the property.

In _Process, cameraPivot.GlobalPosition is set to Torso.GlobalPosition twice with nothing in between, so the second assignment does nothing. I'll drop it. The first one keeps the null-forgiving operator on cameraPivot, and the later uses of cameraPivot rely on that. For the input call, writing plain Input assumes Input resolves to the Godot class. That's probably true since the file already uses unqualified Godot types like Vector3 and Callable. Still, I should check that no other type named Input is in scope. If one were, the shorter name would stop compiling or point at the wrong type.

I'm not touching anything else: the formulas, the gain constants, the comments, the torso force split between the calves, and the Math.Sin(Math.PI) divisor term. The torso code renames i in three places, and that has to be every one of them, because the bare letter i is easy to miss next to torsoPidI.

There is no automated test here to lean on, so the check has to be by hand. The project should compile. In play, the debug cube should still track the left foot's goal and the debug sphere the right foot's, with the feet alternating as before and the torso holding the same height and run velocity. If a snapshot of the applied forces for a fixed time and pose can be compared before and after, the values should be identical, because only names change.